The LIMS readers misbehave in ways that hurt long-running use. When the ODBC reader's query or fill step fails, the connection it opened is not released, so repeated failures can pile up open connections. Passing a null query or driver to its constructor should fail with a clear ArgumentNullException naming the forbidden nulls, but it may fail some other way first. The web-service reader's choice to accept invalid certificates should apply only to its own requests, not to every other HTTPS connection in the process. All three should be fixed.

In the ODBC reader, each data-fetching method follows the same shape. It calls OpenConnection, builds an OdbcCommand, fills a DataSet through an OdbcDataAdapter, then calls dbConnection.Close(), all inside a try with a catch. The close is only the last statement of the try. If CreateOdbcCommandForAnalysis, the command, or Fill throws, control goes to the catch and the connection is never closed or disposed. It stays open until finalization, if that happens at all. This occurs in three places: the replicate-tests method, the control-tests method, and the generic query method near the end of the class.

The fix I want is to wrap the connection in a using block in all three methods, so it is disposed on every exit path, including the one through the catch. I'll keep the explicit Close inside the block. It is redundant, but disposing after a close does no harm, and it keeps the normal path reading as before. A try/finally would also work, but using is shorter and matches how OdbcConnection is meant to be handled. I'm leaving the catch bodies alone, since they only need to run after disposal, which the using guarantees.

The constructor has an ordering problem. It runs ValidateSQLQuery on each query, then checks maxCount and startYear, and only after that checks whether any of odbcDriver or the four query strings is null. If a query is null, ValidateSQLQuery sees it first and probably fails with some other exception before the intended ArgumentNullException is reached. I'll move the null check to the top of the constructor so it runs before any validation. That way callers get the documented exception type and message. The message text still says getTestsQuery while the parameter is getReplicateTestsQuery. That is a naming mismatch I'm not touching here.

The web-service reader needs a matching change, even though it is in another file. Its constructor assigns ServicePointManager.ServerCertificateValidationCallback. That setting applies process-wide, so building one reader that allows invalid certificates changes validation for every HttpWebRequest in the process. I'll store the callback in a field instead and set it on each request through HttpWebRequest.ServerCertificateValidationCallback, in both the authentication request and the generic GET. While in that file, I'll also put the request stream and the response into using blocks, for the same reason as the ODBC connections. I should check whether any other request path in that class is missed, and whether anything else in the project relied on the global callback being set as a side effect.

For tests, the key one for the certificate change is to read ServicePointManager.ServerCertificateValidationCallback, construct a WSLimsReader with allowInvalidCertificate set to true, and assert that the global callback is the same object as before. For the ODBC reader, a test should pin that a null query passed to the constructor produces ArgumentNullException rather than whatever ValidateSQLQuery would raise. Showing the connection is disposed when Fill throws is harder without a fake connection. It probably needs OpenConnection to be overridable, which I'd have to check before promising such a test.